When the cloud panorama is hidden, the hide request resolves the cached panorama under the wrong solution ID. This happens whenever the hide message carries no solution ID or a different one. Hiding should always work with the URL and solution ID saved when the panorama was shown.

Right now `cSolutionID` is copied into `curPanoramSolutionID` before the `cIsCloud` check, so every call stores it, including the "0" (hide) call. The comment says the value is kept so the "0" branch can rebuild the cache path from what the earlier "1" call saved. But the hide call overwrites that value first. `cSolutionID` is only taken from `infoArr[2]` when the array has length 3, so a hide message without a third part probably leaves it at its default. The "0" branch then builds a path from the stored `curPanoramaURL` paired with the wrong ID.

The fix is to store the solution ID next to `curPanoramaURL` inside the "1" branch, so both saved values always come from the same show call. The comment moves with it. I still need to check whether any other code reads `curPanoramSolutionID` and relies on the hide call updating it. A test should show with URL U and ID A, then hide with no ID, and separately with ID B. In both cases the rebuilt path must use U and A.